Three small runtime faults need fixing. The multiplayer comparison screen can crash when the opponent has no rank position but the local player does. Scheduling and removing notifications goes straight to the Android layer instead of the shared notifications base, so other platforms are left out. The offer box keeps counting down and shaking after it is disabled. Each should behave correctly.

In MultiplayerStage, num holds the difference between the local and online positions, or null if either is missing. The branch then checks local.position instead of num and reads num.Value. So when the local player has a position and the opponent does not, it throws. Testing num itself is enough. The else branch presumably already covers a missing difference, but it still needs a look. In Notifications, SetNotification and RemoveNotification call the static NotificationsAndroid methods directly. The class inherits from NotificationsBase, which probably offers SetNotification and a Remove that takes an array of ids. Routing through base keeps platform choice in one place, so I wrap the single id in an array.

In OfferBox, OnDisable calls StopCoroutine(this.CountDown()). That builds a fresh enumerator, so the running CountDown is never stopped. Re-enabling the box then stacks another one. I could keep the Coroutine handle from StartCoroutine in a field. But starting and stopping by the name "CountDown" is simpler and needs no extra state. The InvokeRepeating of Shake is also never cancelled, so OnDisable should call CancelInvoke("Shake") too; otherwise each enable adds another repeat. A test should check the null-position comparison without an exception, and that disable followed by enable leaves only one countdown and one shake schedule.